The market constant and the two Android bridge methods on nativeJNI spell the analytics service "Ument" when the service is Umeng. The Java side already calls it getUMengAPPKey and getUMengChannelID. Because of the typo, the names are hard to search for and look like a different thing. Callers should refer to the Umeng market, the Umeng app key and the Umeng channel ID by the correct spelling, and the behaviour should stay exactly the same.

Right now nativeJNI exposes MARKET_UMENT with value 0, plus GetUmentAppKey and GetUmentChannelId. Each of the two methods takes currentActivity from com.jalnetix.majormayhem.UnityPlayerNativeActivity and calls getUMengAPPKey or getUMengChannelID on it. Their start/end log lines repeat the misspelled method names. Nothing is wrong with the behaviour; the names are just a typo of "Umeng." I'm fixing the spelling in the constant, the method names and the log strings so that log output matches the code. I'm not adding deprecated aliases. All the callers are inside this project, so a clean rename is simpler and leaves nothing behind to carry along. The constant keeps its value of 0, and the Java method names it calls stay as they are.

Every reference has to move with the rename. StartScreen compares nMarketId against the market constant. The StartAndStoreTests cases use the constant in their market table and call both getters. The scene-driving script loops over the three market constants. There are probably no string-based lookups such as SendMessage or reflection on these names, but a project-wide search for "Ument" should confirm that before I finish. For tests, the existing ones are enough once renamed. The Umeng market entry should still hide the start screen buttons for platform 0. The key and channel getters should still return what the activity supplies, which is "key" and "chan" in the test.